In the save-game menu, the cloud-save deletion path stores its pending delete operation in a local called `task2`. The name says nothing about what it holds and reads like a leftover. The variable should get a descriptive name so the deletion flow is easier to follow and maintain. Behaviour must stay the same.

When the selected entry is a cloud save, the coroutine opens the loading dialog with "Deleting cloud save...". It calls `m_cloudSaveGameManager.DeleteSaveGame` with the entry's ID and yields on the returned `AsyncTask<bool>`, then closes the dialog. If the task's `Value` is false, it shows the failure message with an OK button. The only problem is the local's name: `task2` implies a sibling `task` or some ordering, and a reader has to trace the call to learn that it is the delete result. I rename it to `deleteTask`, which states its purpose.

I change the declaration, the `yield return`, and the `Value` check together so every reference uses the new name. The name is local to this block. I still need to confirm that no other local in the enclosing method is already called `deleteTask`, because that would cause a conflict. Nothing observable changes, so no new test is needed. Existing coverage of the cloud-delete success and failure dialogs should still pass.